When one data-access object prints BE forms for more than one year, every year after the first runs the wrong stored procedure. For example, printing a 2016 form and then a 2020 form from the same instance runs the 2016 procedure again, with 2016's parameters, for the 2020 request. The output is wrong or the call fails. Each print method should always run its own year's procedure, whatever was printed before on that instance. Repeated prints of the same year should still reuse the command that was already prepared, as they do today.

Each of the print methods, GetPrintFormBE2009Cmd through GetPrintFormBE2025Cmd, shares one field, selectCmd. Each method builds a new SqlCommand, gives it its own SqlConnection from MyConfiguration.ConnectionString and sets up its procedure, but only while selectCmd is null. Once any of them has run, every other one returns the cached command as it is. A caller who prints a 2016 form and then asks for 2020 gets the 2016 command back, with 2016's CommandText and parameter collection. The lazy caching was written as if each object would only ever serve one year. The shared field breaks that.

I want to keep the existing shape and extend the guard so that each method also rebuilds when the cached command holds a different procedure. The test is whether selectCmd.CommandText differs from the method's own procedure name, such as "sp_print_FormBE2020". The code suggests two other routes. One is a separate cached field per year, which means about eleven new fields and more state to carry for something that is rarely reused. The other is to drop caching and always build a new command, which changes behaviour for callers who repeat the same year and may rely on the prepared parameters staying in place. Comparing CommandText keeps the same-year reuse and fixes the cross-year case, with a one-condition change in each method.

This only works if each creation block sets CommandText to exactly the string the guard compares against. The method names and the doc comments point to the bare names like "sp_print_FormBE2016", but I need to confirm each block, including the 2015 one. If a block set a schema-qualified name or different casing, the ordinal string comparison would never match. That method would then rebuild on every call: still correct output, but the reuse would be lost without anyone noticing. The two blocks that are easiest to get wrong are 2024 and 2025, which sit in an odd order in the file, so I will copy each literal from its own block.

Edge cases: callers who alternate between years now rebuild the command each time they switch, which is fine. When a command is replaced, the old SqlCommand and its SqlConnection are dropped without being disposed. The existing comment says only Fill opens and closes the connection, so it should already be closed when dropped, but it still needs a look whether disposal is expected there. Same-year reuse still returns the command with whatever parameter values the last call left. That matches current behaviour, and I am not changing it here.

I also update each doc comment so it no longer says the command is created "only while selectCmd is null", since that is no longer true. It is worth checking whether any other method in this class assigns selectCmd or reads it on the assumption that it holds a particular procedure. Any such method would need the same guard.

A test should create one instance, fetch the 2016 command and then the 2020 command, and check that the second has "sp_print_FormBE2020" as its CommandText and the 2020 parameter set. It should also fetch the same year twice in a row and check that the same SqlCommand instance comes back. Switching back to the earlier year should give a fresh command for that year. Covering every year in one loop would catch a mistyped procedure literal in any of the guards.